In the task that uploads PODs for a job, the variable holding the server's reply is called `pods2`. The name says nothing about where the array comes from, so readers can mistake it for a copy of the sent array. Give it a name that shows it is the server's copy.

The task calls `new HessianTaskWrapper().AddPODs(jobId, pods)` and stores the result in `pods2`. A null result means the upload failed. A non-null result sets `success` and is passed to `JobManager.SavePODS`, so any fields the server filled in are kept locally. The nearby comments already explain this, but the name `pods2` sits right beside `pods` and suggests a duplicate or second batch. That makes it easy to think the code saves what was sent, which it does not. Renaming it to `serverPods` states in the code itself what the comments say.

This is a local rename only. The null check, the save call and the log message keep their behaviour. The other task classes are getting the same kind of cleanup for names like `xmId`, `hcw` and `etc`, so this fits the same pass. No new test is needed. An existing test, if there is one, should still check that the returned array, not the sent one, is what gets saved.